When the client is connected to the server over WCF, the postponement count for a day ignores the jurors the caller asks to leave out. The exclusion list is dropped before it reaches the server, so the count differs from what a direct connection gives. The count should leave out the named jurors on both kinds of connection, so screens relying on it show the same number either way.

The provider's GetPostPoneCountForDay takes a date and excludeJurorIDs, but it calls the WCF service contract with only the token, user name and date. Its own doc comment admits that only the date is sent. On the server side, the operation then calls VenireService.GetPostPoneCountForDay(date, null). So the exclusion is thrown away at the wire, and every juror rescheduled to that day is counted. I could filter the excluded jurors on the client after the call, but a count has no juror IDs to filter. The parameter has to travel, so the operation contract takes it.

That means adding excludeJurorIDs to IMainModuleService, to both the sync and async operations. The generated client proxy, the server implementation and the provider call all change with it, and the provider's doc comment needs correcting. The Action names stay as they are. A test should set up two jurors in a rescheduling status on the same day, exclude one of them by ID, and assert that the count is 1 both with and without WCF. That pins down the parity between the two paths, not just the filter.